The support details show the company as plain "VellaTro" and list an email and web address that should no longer be published. They should name "VellaTro Technologies" and leave those contacts blank, like the phone number. The application-data folder path also needs to stop being exposed outside its class.

`SupportInfo` currently sets `CompanyName` to "VellaTro" and fills `EmailAddress` and `WebAddress` with real contact values, while `ContactNumber` is already `string.Empty`. I will change the company name and clear the two contact fields to `string.Empty`, following the same pattern as the phone number. That way every screen that reads `SupportInfo` picks up the change without any edit on its side. `FreeEditionKey` and `TrialEditionKey` stay exactly as they are. Whatever displays these fields probably copes with blanks already, since the phone number is empty, but it still needs a check for empty email and web values.

`ApplicationDataPath` is `internal`, and I am making it `private`. Any other code in the assembly that still reads it will stop compiling, so those references need a look first. A test should pin down the new company name and the empty email and web fields.